In the runtime update-scripts step, the local variable that holds the database name read from the solution's database component is called `srvr`. Anyone reading the code would take it for a server or host name, but it is passed as the database-name argument of the Oracle and SQL Server warning messages. The misleading name makes the code harder to follow and invites mistakes when the message formatting or the database handling is edited. The variable should be renamed to say what it holds. Behaviour, logging and the text users see must stay the same.

In the update-scripts routine, `srvr` gets its value from `_adxSolution.ComponentDatabase.GetStringValue("component.database.name")`. So it holds the database name, not a server. It is used in two places. One is the `string.Format` call that builds `msgbUp` from the `wngOracleUpdateScripts` text. The other builds `msgbUpScript` from `wngSQLServerUpdateScripts`, which the "SQLSERVER" and "AZUREPOOL" cases share. In both calls it is the fourth argument, after `updateDbType` and before the joined script list. The abbreviation points to a host, and that is misleading when code in another file does resolve host names.

This is purely a rename, so I'll use `databaseName`. The name matches the config key it is read from. It also doesn't clash with anything else in the method that I can see. Changing the config key, or reading it somewhere else, would alter behaviour, and that is not the goal. The argument order in both `string.Format` calls must stay the same, because the localized templates refer to positional placeholders. Moving the argument would quietly put the wrong values into the warning text. I'll search the method for any other use of `srvr` so nothing still refers to the old name. The compiler would catch a leftover reference anyway.

The same kind of cleanup is happening in other files, such as `retTest` and `server1`/`server2`, so this fits a wider effort to make local names descriptive. There is no runtime change, so no new test is needed. At most, an existing test of the update-scripts message could assert that the database name still lands in the same slot for both the Oracle and SQL Server variants. The nearby `curRuntime.ToXml()` path is unrelated to this rename, and I'm leaving it alone here.